Exported ASCII grids pick up the machine's number format, so on a system that writes a decimal comma the headers and cell values come out with commas. Tests must be able to run under such a culture, and a culture set in one test must not leak into the next test on the shared UI thread.

Today Run queues the test body onto a single UI thread that is reused for every test. It calls Reset, runs the body, records any exception and signals done. Nothing restores thread state afterwards. The new processing test switches Thread.CurrentThread.CurrentCulture to de-DE so that it can check that a slope of 8.5 is written with a point. Left alone, that culture would stay on the UI thread and quietly change how every later test parses and formats numbers.

So I capture the current culture before the try and put it back after the catch, before done.Set. That covers both a body that passes and one that throws, because the catch swallows the exception into failure. I prefer this to resetting the culture inside each test, which is easy to forget. I also prefer it to pinning invariant culture globally, which would hide the behaviour the test means to exercise. I update the summary so that callers know a culture set in the body lasts only until the body ends. A test that runs after the de-DE one and formats numbers should still see the original culture.